Several local variables in the real-name verification tool have names that say nothing about what they hold. Examples are sheng4 for the birth-date slice of the ID number, and ksh and ishihou for the current hour. This makes the age and play-hours checks hard to read and review. Give them descriptive names and keep the behavior exactly the same.

In the age calculation, idNumber.Substring(6, 8) takes the eight-digit birth date. That value is stored in sheng4, and year, month and day are then sliced out of it before DateTime.Parse. I'm renaming it to shengRi, which matches the "sheng ri" text the log line already prints. In the time-restriction branch, which runs for guests or non-adults, the current hour as a string "HH" is held in ksh, and its parsed int is in ishihou. Those become xiaoShiStr and xiaoShi. The pinyin style stays consistent with the rest of the file rather than switching to English here.

This is a pure local rename. The substring offsets, the parse, and the condition xiaoShi < 8 || xiaoShi >= 22 returning false all stay as they are. The log messages, including the "s24 = " label, stay untouched too, so anything reading logs sees no difference. No signature changes, so there is nothing for callers to adjust. The same cleanup is happening in the sibling classes. A test would only need to confirm that the computed age and the hour gate match the results from before the rename at boundaries like 7, 8, 21 and 22.